Enemy bullets that visibly graze the player's body often pass through without registering a hit, so near misses feel unfair and dodging reads wrong. The hit check around the player's center should be a little more generous. The class should also match the compact one-line style used elsewhere.

Today EnemyProjectile decides a hit in HitsPlayer. It flattens the stretch the bullet moved this frame to the ray's height, rayY, and measures it against the player's center using hitRadius, which defaults to 0.5. The center alone is narrower than the drawn body, so a bullet can cross the body's edge and still miss. Moving the center or changing how the segment is sampled would touch every projectile subclass. I only want a wider tolerance, so I am raising the default to 0.6.

hitRadius is a serialized field, so prefabs that already store 0.5 keep it. I still need to check the bullet prefabs and update any that carry their own value. I am also folding Awake and Shot() into the one-line form the neighbouring classes now use, and trimming the HitsPlayer comment. A test should pin down that a pass between 0.5 and 0.6 from the center counts as a hit, and that one clearly beyond 0.6 does not.